The app tests start a move by running the assigned list's StartMoveCommand straight on the view model, and they pick menu items by hand-activating toolbar items. This skips the real row and its Start button, so a hidden or missing button goes unnoticed. Tests should press Start in the move's own row and pick menu items the way a user would.

In this file, the start-move test fetches the AssignedMovesViewModel, finds the BEMoveDetail by ExternalMoveId on the main thread, and executes StartMoveCommand with it. The Menu helper polls the top page's ToolbarItems for one with the given text and activates it through IMenuItemController. Neither path uses the UI that a user sees. The command call never checks whether the row's btnStartMove exists or is visible. The menu loop is copied code that other tests need as well.

The session is gaining TapInRow, which finds the ListView cell whose BindingContext matches, walks into it, and taps the element with that AutomationId, failing if the element is hidden. It is also gaining ChooseFromMenu, which holds the same wait-then-activate logic. I'll use both here. The start becomes a tap on btnStartMove in the move's row. Menu keeps its signature but delegates, so its callers are unaffected. The AMinutePasses step still sits between opening the list and the start. The test should still pin down that MoveDetails opens and DetailGeneral.OnGoing becomes true, and a hidden Start button now fails the test at the tap.